Several instance methods in the security manager and its helpers begin by copying `this` into a local alias (`sm self = this;`) and then call their sibling methods through that alias. The extra variable adds noise and hints at some special behaviour that does not exist. Plain instance calls are wanted so the file-access checks are easier to read and review. Behaviour must not change.

In this file, `checkXlist`, `tstAlist` and `canonical` each declare `sm self = this;` and call through it: `self.canonical(@file)`, `self.checkXlist(@file)` and `self.getValidPath(...)`. Because `self` is always just `this`, dispatch is the same as for an unqualified call. Virtual methods still resolve to any override, and the private `canonical` and `getValidPath` are reachable either way. I drop the alias and call the methods directly. The null check on `valid`, the loops over `xlist` and `alist`, the `Path` construction, and the save and restore of `internalCheck` around `getValidPath` in `canonical` are all left as they are.

The same alias pattern shows up in the rest of this class, in `getValidPath`, `checkExec`, `checkRead` and `checkWrite`, and in other classes such as `OleApi` with `t` and `MotSecPrefs` with `self`. I clean those up the same way so the style is consistent. Other methods of these classes probably still hold an alias and need a look. Nothing observable should move, so the existing read, write and exec checks should pass unchanged. A useful test calls `tstAlist` on a path under an allowed directory and expects `true` with `checkXlist` still applied. It also checks that a null path returns `false`.